Collection definitions in the persistence layer carry only a name, item accessors and an ownership flag. Consumers need to know whether a collection's items should be dynamically cast and whether the collection belongs to the object model. Existing definitions must keep working unchanged.

Right now CollectionDefinition takes a name, a getter, add and remove actions, and an optional areItemsOwned that defaults to true. Beyond ownership it records nothing. Code that walks definitions, probably for object-model or code generation and for typed item handling, cannot tell whether a collection's items need runtime casting or whether the collection is part of the object model. ObjectDefinition is gaining the same kind of metadata, including an IsInObjectModel flag, so collections should offer a matching one.

I'll add two read-only properties with protected setters, following the existing AreItemsOwned pattern, plus two trailing optional constructor parameters that default to false. That keeps every existing call site compiling and behaving as before. A subclass alone could also set these flags, but a constructor argument is simpler and matches how ObjectDefinition takes its flags. Consumers that read the flags still need a look. Tests should check that both flags default to false, that they are stored when passed, and that AreItemsOwned still defaults to true.